On the balance page, the deltas shown for an unadjusted radial arc are wrong. If a closing traverse with a radial arc is balanced and the arc's legs are not adjusted, the delta direction and delta distance for those rows should come out as zero. Today they show nonzero values, because the arc legs are measured against the wrong original direction and distance.

The delta routine takes the original and balanced coordinates from the traverse row's eOrgXY and eXY columns. For the original bearing and distance, though, it reads cells 2 and 4 of the matching entry-grid row. For an ordinary line that row holds the same direction and distance as the traverse row. A radial arc is different: the traverse grid has more than one row for its radial legs, while the entry row holds the arc's own figures, probably closer to a chord. So an arc leg's balanced direction and distance get compared with a value that was never that leg's original, and the deltas show a difference even when the balance left the leg alone.

The traverse row already keeps its own original values in eOrgDirection and eOrgDistance. I'll read from those instead of the entry grid, which also gets rid of the magic indices 2 and 4. The entryGrid and entryRow locals may be left with no use in this part, so I should check whether anything else needs them. For lines, eOrg should match the entry row, so their deltas shouldn't change. A test should build a point, a radial arc and a line, pin the control on the last leg, balance, and assert that both arc rows give zero delta direction and zero delta distance.